The shared hotfix helper class has a few rough edges. The registry readers, the tenant-list fetch and the installation-version lookup hand results back through out parameters, so a caller cannot pass in a starting value and expect it to be kept. The reader for registry paths outside the Welbeza key carries a product name that is wrong. Errors can only be tagged as a plain error or an exception, which is too coarse for reporting. I want callers able to pre-seed these values, the reader named after the right product, and two further error severities.

Today `ReadWelbezaRegistry`, `ReadNonAssetlnikRegistry`, `GetTenantList` and `getInstallationVersion` all return their results through out parameters. With out, whatever the caller puts in the variable is discarded, and the method has to assign it on every path. That is awkward for code such as the installed-components check, which reads "WebServicesInstalled", "SolutionsInstalled" and the other flags and then compares them against "1" and "0". The natural pattern is to seed a default and let a successful read overwrite it, and out does not allow that.

I am switching these parameters to ref rather than adding overloads or wrapping the results in a small result type. A wrapper would ripple through every caller with more churn than I want. Overloads would leave two near-identical signatures for each reader. With ref the bodies barely change. The only cost is that every caller has to pass `ref` and the variable has to be definitely assigned before the call. `InstalledPath` is already initialised to null at its call site. I still need to look at where `ComponentName`, the four component-flag variables and the version strings are declared, since the compiler will reject any that are only declared. ref does not by itself preserve a caller's default. If a reader still writes null or an empty string into `KeyValue` on its failure path, the seeded value is lost anyway. I need to read each body's catch and not-found branches and decide whether they should leave the parameter alone.

The non-Welbeza reader's name refers to the wrong product. I am renaming it to `ReadNonMirarexRegistry` while I am already touching its signature, so callers only have to be updated once. Every call site elsewhere in the project needs the new name and the ref keyword. The compiler will catch any I miss, but I should search for the old spelling in any reflection or string-based lookups too.

For error severity I am appending `ErrorTypeMajor` and `ErrorTypeCritical` to `ErrorType` after `Exception`. Putting them at the end keeps `Error` and `Exception` at their current implicit values, which matters if anything persists or compares the numeric value. I am leaving the separate `ERRORTYPE` enum untouched. How the new members get logged or displayed is probably handled wherever `ErrorType` is switched on, and those switches need checking for a default branch so the new values do not fall through silently.

Alongside this, the tenant-folder update code is making its path comparisons tolerant of separator differences by mapping backslashes to `Path.DirectorySeparatorChar` on both sides. That fits with this cleanup, but it needs no change in this class. `GetInstallationDir` and `GetBasePath` keep returning what they do now.

Tests should pin down three things. First, a call to each reader for a missing key leaves a pre-seeded ref value as the caller set it, or behaves in whatever way I decide once I have read the failure branches. Second, a successful read overwrites the value. Third, `ErrorType.Error` and `ErrorType.Exception` keep their existing ordinals while the two new members follow them. A compile-level check that no caller still uses out or the old reader name comes for free from the build.